Resetting the board leaves roughly half of the stones in the stone area behind, so leftover pieces show up in the next round. Separately, choosing the kaptan can fail when no player sits in the next turn position. The reset should clear every stone, and kaptan selection should still work when that seat is empty.

The reset code walks stoneArea.transform with foreach and calls DestroyImmediate on each child. DestroyImmediate detaches the child from its parent straight away, so the transform's child indices shift while the enumerator is still moving forward. As a result every other stone is skipped. I will loop by index from childCount - 1 down to 0 and use GetChild(i). Removing the last child never changes the indices of the ones still to visit. Switching to Destroy would also avoid the skip, because removal is deferred, but the rest of the reset probably expects the area to be empty right away. So I keep DestroyImmediate and change only the order.

In the kaptan selection, GetPlayerByType for the next turn type can probably return null when that seat is empty. Reading kaptan.isBot on null would then throw. I will treat a missing player the same as a bot and fall back to the previous turn type. That fallback can still be null, and the code that uses kaptan afterward needs a look for that case. A test should fill the stone area with several children, run the reset, and check that childCount is 0. Another test should leave the next seat empty and check that the previous player becomes kaptan.